Restarting or re-entering the game leaves stale state behind. A single click on the null-timer button can fire its handler more than once, and exit ladders from the previous level persist into the next. Each run or level should start clean, so behaviour stays predictable across restarts.

The controller's startup path subscribes btnNullTimer_MouseLeftButtonUp to page.btnNullTimer.MouseLeftButtonUp and then calls StartLevel(_currentLevel). When that path runs again on the same page, another subscription stacks up, so one click probably runs the handler several times. Unsubscribing the same handler just before subscribing is the cheapest fix. Removing a delegate that isn't attached does nothing, so the first run is unaffected. A one-time flag would also work, but it adds state I would have to keep in sync.

The level teardown clears LayoutRoot.Children, _characters and _brokenTiles, but never _exitLadder, so ladders from the old level probably pile up. I'll clear it alongside the others. A test should check that re-entry yields exactly one handler call per click, and that _exitLadder is empty after teardown.